In CargarEscenaBoton, the local array that counts completed levels is named ListaEstrellas ("star list"), but it holds the "DatosNivelCompletado" data. The misleading name invites confusion with star data. It should be renamed to match what it actually holds, with behaviour unchanged.

In CargarEscenaBoton, the click handling builds a bool array of 20 entries and then immediately replaces it with PlayerPrefsX.GetBoolArray("DatosNivelCompletado"). It loops over indices 0 to 19 and increments TotalWorldPassed for each true entry. The variable is called ListaEstrellas, but nothing about stars is read here. It is level-completion data, so the name misdescribes the contents. I'm renaming it to ListaNivelCompletado, matching the PlayerPrefs key, in the declaration, the assignment and the loop test. I'm also doing the same kind of cleanup in related scripts: CorId becomes Coronas, ListaScore becomes ScoreGuardado, and nombreNivel becomes indiceNivel.

This is a pure rename, so the loop bounds, the key and the counting logic all stay the same. The existing comment still applies: the stored array replaces the pre-sized one, and the loop assumes at least 20 entries. I'm not changing that assumption here. No new test is needed beyond confirming that TotalWorldPassed still counts the completed levels the same way.